The banner setup in TgAdsManage keeps its height in a single-letter variable, `k`. Both the setup code and its comment refer to that name, so a reader has to work out what it stands for. Related code is also losing generic names like `temp`. The banner value should get a name that says what it is. Banner sizes, positions and the SDK calls must stay exactly as they are.

In the initialization callback, I compute `k` as `Screen.height * 0.123f`. That value is then used in three `TGSDK.SetBannerConfig` calls, for "banner0", "banner1" and "banner2". Each banner is full system width and `k` tall, with y offsets of `Display.main.systemHeight` minus one, two and three times `k`. So `k` is the height of each banner and also the step between them as they stack upward from the bottom. Nothing in the name says that, and the comment has to explain it. I'll rename it to `bannerHeight`.

I'll update the comment at the same time. It currently says "k is 12.3%…" and "each k tall", and it shouldn't keep pointing at a name that no longer exists. A pure rename in local scope is the least risky option, and this is a naming cleanup, so I won't touch the 0.123 factor, the 30 argument, or the mix of `Screen.height` and `Display.main.systemHeight`.

The variable is local to the lambda, so nothing else needs updating. The same cleanup of generic local names happens in RankListManage. A test would only need to check that the three banner configs still get the same x, y, width and height values as before.